The test helper that runs the app with a script is supposed to give up after three minutes, but a hung app stalls the whole test run indefinitely. A hanging run should fail with a timeout that carries the output printed so far.

Right now `Run` reads stderr asynchronously but calls `StandardOutput.ReadToEnd()` synchronously before `WaitForExit(TimeSpan.FromMinutes(3))`. If the app never exits, stdout never reaches its end, so that read blocks forever. The timeout check is never reached, and neither `Kill(true)` nor the `TimeoutException` ever happens. A new settings test toggles the access-history switch while signed out. Without the switch fix, that probably keeps Toggled firing, which is exactly the kind of hang that would freeze the run instead of failing it.

I'll start the stdout read as a task, the same way stderr is already read. That way `WaitForExit` governs the wait. On timeout I kill the process tree and only then take `output.Result` for the exception message. The kill closes the pipe, so the pending read should finish rather than block. On normal exit I join both results as before. A test should show a hanging script ending in a `TimeoutException` instead of stalling.